The safeload path in the SSM2529 driver is hard to read and review. In the method that splits a package into safeload pages, the locals have names like `count`, `maxValue` and `buffer2`, which say nothing about what they hold. `WriteSafeLoad` takes a parameter spelled `zeroPading`, while its caller spells it `zeroPadding`. The word-count bit vector is just called `vector`. I want these to carry names that match what they mean: page size, number of full pages, page addresses, padding and word count. Every byte written to the device must stay exactly as it is today.

Today the paging method reads the number of safeload data registers from `SafeLoadDataRegs.Size` into `count`. It multiplies that by the parameter RAM write width to get `pageBytes`. It stores `pack.values.Length / pageBytes` in `maxValue`, which is really the number of full pages. If that is below one, it makes a single short write sized from the whole value length. Otherwise it computes the remainder and fetches one address per page into `buffer2`, adding one extra entry when a partial page trails. It then calls `WriteSafeLoad` once per full page. If there is a remainder, it makes one more call with `remainder / wordBytes` words, and any failure along the way sets `failed`. The logic is fine, but `count` and `maxValue` read like generic counters, and `buffer2` hides that it is a table of page addresses indexed by page number.

Nothing here is a defect in behaviour. The problem is naming alone, so I'm keeping the change to renames. I'll use `pageSize` for the register count, `fullPages` for the page count and `pageAddresses` for the address table. Those names also match the example in the existing comment: 5 registers, 4-byte words, 44 bytes giving 2 full pages plus a 4-byte remainder. I considered folding the short-write branch into the general loop, since it looks like a special case of a partial page. Doing that could change which addresses are requested and how many writes go out, so I'm leaving the structure alone.

In `WriteSafeLoad` the parameter `zeroPading` appears many times inside one long nested conditional expression. That expression picks either a padding zero or a byte from the package values. I have to rename every occurrence there, and in the comment above it, or the method won't compile. `pageSize` is already a separate local inside `WriteSafeLoad`, so using the same name in the caller does not clash. The `BitVector32` built from `numWordinPage` becomes `wordCount`. Its two bytes, `byte1` then `byte0`, still go into positions 6 and 7 of the 8-byte address block.

Renaming the parameter of an override is legal in C#. The base declaration probably uses a different spelling, though, and any caller passing it by name would now need the new one, so that still needs a look across the project. The companion cleanup in the USB communication class follows the same spirit. There `bv1` becomes `pageAddress`, the `retstate`/`mystate` pair becomes `deviceCount`/`openStatus`, and the `length` from `FT_GetStatus` becomes `rxsize`. That last one matters because `length` was also a field name there, so the local was shadowing it.

I'm deliberately leaving behaviour untouched even where it looks questionable. That includes the `Debug.Fail` at the top of both methods, the flow that keeps writing pages after a failure, and the dropping of trailing bytes short of a whole word.

For a test, I'd capture the exact byte streams sent to the device before and after the rename for a few package sizes. The cases are one smaller than a page, an exact multiple of the page size, and the 44-byte example with its trailing partial page. The test should assert that the data-register writes, the 8-byte address blocks and the return value are all identical. A case with non-zero padding should confirm that the leading zero bytes per register are unchanged.